The order data job tests splice values read back from the ERP or the portal straight into the SQL text of their ERP checks, both the numeric request id and the quoted order id. The ERP test helper should take values separately from the SQL, so the checks do not depend on how each value is quoted or formatted. The tests should keep asserting the same outcomes.

Today the order tests build their queries with interpolated strings. The ConVgExt check drops the request id, read back from dba.ExtId, unquoted into CVgMsgId = {requestId}. The failure-path check wraps the portal order id in quotes inside ExtId = '{id}'. So each call site decides its own quoting and typing, and a value that contains a quote or arrives in an unexpected form changes the query itself. The shared Erp helper now accepts trailing values that fill each ? in order through ODBC parameters. I switch both queries to placeholders rather than tidying the quoting by hand, because that moves the formatting into one place. The customer tests get the same treatment.

There are two edge cases. The request id is a string? taken from .Single(), so I pass it with ! the way the customer tests do. The order id is not a string, so I pass id.ToString() to compare text against the ExtId column, which the old code quoted. I probably also need to check that the driver compares the text parameter against CVgMsgId the same way the bare number did. Both tests should still assert the same results, customer 10001 on the request and no ExtId row for the failed order.